The exPlane.Anchor and ResourceLoader.PRIORITY enum members have been renamed. Callers across the UI and building scripts still use the old names, such as BotCenter and MidCenter, so the project no longer compiles. Every call site needs to use the current member names so the game builds and behaves exactly as before.

In UIGetItemAnimation, SetAnchorBottomCenter and SetAnchorMiddleCenter set m_ThisSprite and m_BackLight to exPlane.Anchor.BotCenter and MidCenter. Those members are gone, and the enum now spells them LowerCenter and MiddleCenter. The particle offsets of 50f and 0f are correct and stay as they are. Only the enum names change. I could add aliases to the enum so old callers keep compiling. But the same rename is needed in UIGetDropItemAnimation, and other callers were probably missed as well, such as Fish using MIDDLE_RIGHT and the PRIORITY values CRITICAL, FORCE, ASAP and 低. Keeping several spellings of each value would leave the confusion in place, so I am updating every call site to one name per value.

I still need to check that LowerCenter and MiddleCenter mean the same positions as the old bottom-center and middle-center, so sprites don't shift. The PRIORITY changes fold several old values into IMMEDIATE. I need to confirm that this mapping keeps the intended load ordering. A test should check that both methods produce the same anchor and particle y as before.